In the C# wrapper, an NCollection_Sequence_AIS_InteractiveObject_Iterator created from a sequence does not keep that sequence alive. If the caller drops its reference, the garbage collector can finalize the sequence while the iterator still points into its native memory. The iterator should keep its sequence alive for its whole lifetime.

Right now the constructor passes the sequence's raw pointer, via getCPtr(arg0), to new_NCollection_Sequence_AIS_InteractiveObject_Iterator, and after that the managed iterator holds no reference to arg0. The native iterator walks the sequence's nodes, but from the CLR's point of view the sequence is unreachable once the caller's variable goes out of scope. Its finalizer can then free the native sequence mid-iteration, leaving a dangling pointer and crashes that appear only intermittently. The comment above the constructor already warns that the sequence must not be changed while iterating, and being destroyed is the worst change of all.

My fix is to store arg0 in swigParent inside the constructor, so the sequence stays reachable as long as the iterator does. I still need to confirm that the class declares a swigParent field; if it does not, I have to add one. Calling GC.KeepAlive would not be enough, because it only protects the object up to the point where it is called, not across a whole iteration. The assignment goes before the pending-exception check. That is fine: if the check throws, the object is abandoned anyway. A test should create an iterator from a sequence that nothing else references, force GC.Collect and wait for pending finalizers, then iterate without crashing.